The boss event scripts are full of casts that do nothing. Bullet and attack components go to the task manager's addTaskTail through an explicit "as StMonoBehaviourTask" cast, and some prefabs are cast to GameObject after Instantiate. The casts clutter the code, hide what the types really are, and make IDE analyzers warn. Remove them across the boss event classes without changing what any attack does at runtime.

In BossIeyasuSEvent, each attack branch gets a component from the new bullet object. That is an AttackBullet, a BossIeyasuSEnemyLeaf, or the stored m_gomonAttack of type BossIeyasuSGomonAttack. The branch sets the component up, then passes it to Talvenor.StMonoBehaviourTaskManager.addTaskTail with an "as StMonoBehaviourTask" cast. The call compiles now, so these types probably already derive from StMonoBehaviourTask or convert to it implicitly. If that holds, the "as" is an upcast that can never fail. It only adds noise and suggests a null result that cannot happen. I'm dropping the cast and passing the variable directly, with the same second argument of 1. The same pattern exists in BossJuzoEvent. The (GameObject) casts on Instantiate in the BossSasuke files are the same kind of clutter, so I'm cleaning those up in the same pass.

One thing needs checking before I do this. If addTaskTail has overloads, or is generic, removing the cast could change which overload the compiler picks. I need to confirm that every overload still resolves to the StMonoBehaviourTask one. I also need to check that the generic Instantiate returns GameObject for these prefab fields. This is a pure refactor, so compiling cleanly is the main gate. A quick play test of each boss's attacks should confirm that bullets, summoned leaves and the gomon attack still register with the task manager and update.